The sound controller's master volume and its mute behaviour are inconsistent. When the controller silences all its audio sources, the police siren, the engine-start sound, the tire bump sounds and any extra audio clips keep playing at their old volume. For extra clips, the master volume is also applied wrongly. RPM- and speed-dependent clips only scale the minimum volume by the master volume, and tire grip/force clips ignore it entirely. The result is that turning the master volume to zero does not silence these clips. Every source the controller manages should go quiet when muted and should follow the master volume.

The routine that zeroes the source volumes currently covers the engine, crash, skid, gravel, grass, wind, scratch and similar sources. It skips policeSirenSource, startEngineSource, the tireBumpSource array and the source of each entry in extraAudioClips. I'll add those: the two single sources directly, then a loop over each bump source and each extra clip's source. I'm assuming extraAudioClips and tireBumpSource are always non-null arrays by this point. That needs a quick look, because a null entry or null clip.source would throw here.

In the per-frame update for extra clips, the RpmDependent and SpeedDependent branches compute masterVolume * minVol + maxVol * ratio. Operator precedence means only minVol is scaled, so with masterVolume at 0 the clip still plays at maxVol times the rpm or speed ratio. The fix is to parenthesise the whole sum so the master volume multiplies both terms. I'm not rewriting these as a clamp or a curve, since that would change the tuned loudness. The Tire_Grip_n_Force branch sets its volume from gripSpeedVol and then multiplies by tireForceVol and volumeMultiplier, with no masterVolume at all. Multiplying masterVolume into the first assignment is enough, because the follow-up line multiplies in place. The other volume options in that switch I'll leave alone here; they may deserve their own check.

The existing mute test should enable the siren and engine start. It should also give the front wheel a compression ratio so a bump sound fires, add an extra clip, and assert that every source, these included, is non-zero before muting and zero after. The extra-clips test should then set masterVolume to 0, advance a couple of frames, and assert that every clip's source volume is exactly 0. That pins down the precedence fix for all volume modes covered by that test's clip set.